BattleModeManager keeps an experience rate that nothing reads. The server pays the experience, so the stored value only suggests the battle scales experience, which it does not. Callers of SetExpRate must keep compiling, but the battle should keep no experience rate, and its description should say only what it really tracks.

Today SetExpRate stores its argument in the private float _expRate. That is the field's only use: nothing in the battle reads it back. The class summary still describes the heroes' experience rate as part of what the battle manages. The gold side is different, because _goldRate really is used with _gold and GetGold. So the experience field is dead state that misleads readers. I can't remove SetExpRate itself, since callers probably still pass a rate. Hunting them all down is a bigger job than this cleanup.

So I will drop _expRate, leave SetExpRate as an empty method with a comment saying the server pays the experience, and trim the summary to the gold it tracks. The same kind of unused-field cleanup is happening in other classes too. A test only needs to confirm that calling SetExpRate has no effect and that gold stays the same.